The game code does not compile. GameFrameworkCosmos is spread over several source files, and each one declares it as a separate, complete class. Several fields are declared twice, and others that the code uses are never declared at all. We want one coherent class that builds, with every field it uses declared exactly once and keeping its current starting values.

Right now this file declares GameFrameworkCosmos : GameFramework as its own full class. So do the files for turrets, asteroids, update, rendering, level setup and calculations. The compiler treats these as duplicate type definitions. Apart from that, this file's view-mode code uses a set of fields that nothing declares: RENDER_COCKPIT, angle, collisionSHAKE, the two shake tables, collisonSHAKE_counter, lightAngleZ, max_RENDERt1/2, multiplayer0–2, proportion_multi and radarENMred. Making each part partial merges them into one type. I could instead put every missing field into one central file. I prefer to keep each field next to the code that uses it, because it is easier to follow.

After the merge, any duplicate members conflict. In other files, fields such as eXX, eYY, eR3, grid_scale and level are being removed where they are declared twice. I keep the existing spelling collisonSHAKE_counter and the current starting values (0.5f, 10, 30, and the shake tables). Other uses should probably be checked against that spelling too. The test to pin down is that the project compiles and that every view mode still applies the same values as before.